GetDefaultPrinter throws a NullReferenceException on machines where no installed printer is marked as the default. It should return the printer name stored in the user registry setting instead of crashing, and return null when nothing is stored.

Right now GetDefaultPrinter takes RawPrinterHelper.GetPrinterList() and calls FirstOrDefault(x => x.IsDefault), then reads .Name straight off the result. When no printer has IsDefault set, FirstOrDefault returns null, and reading Name throws before GetRegistryKeyValue is even called. So the value saved under DaneAplikacji.USER_REGISTRY_PRINTER is never read in that case, even though it is the value callers want. The fix is a null-conditional on Name, which makes the fallback null. There is a second null dereference: the ToString() call on the result of GetRegistryKeyValue. It needs a null-conditional too, or a null fallback with no stored value would throw there instead.

I'd rather not replace the missing default with an empty string or the first printer in the list. Either would hand callers an invented printer name. Returning null is more honest. Callers of GetDefaultPrinter probably need a check that they handle a null result, and GetRegistryKeyValue's behaviour with a null default still needs a look. Tests should cover three cases: no default printer with a stored registry value, no default printer and no stored value (expect null), and the normal path with a default printer.